The synchronous database helpers that go through the pool path hand their work to a DatabaseTask on threadPool_forMainThread or the shared threadPool. They then read the worker's Result, DbReader, DataTable, DbDataAdapter or Ex as soon as runTask returns. Nothing in these calls tells runTask that the caller depends on those values being ready at that moment. Every one of these wrappers needs to state that it consumes the outcome right away. That way a query, reader, table or adapter, or a rethrown exception, reliably reaches the calling thread, whichever thread the call comes from.

In this file, each synchronous database wrapper has a pool path. It builds a dbFunctionData around a lambda that does the real work and records any exception in dbTaskData2.Ex, with the calling stack trace added to ex.Data. It then calls dbTask.runTask(dbFunctionData, null, false, pool). The pool is threadPool_forMainThread when BasicUtilities.IsMainThread is true and that pool exists, and threadPool otherwise. Right after that call, the wrapper either throws dbFunctionData.Ex or returns one of its fields. In the nested variants it enters a block that handles Ex first. The existing comment describes this contract: a worker exception is rethrown on the calling thread, and otherwise the result and dbException are passed back.

That contract only holds if the caller is entitled to read dbFunctionData the moment runTask returns. Right now the call gives runTask a data object, a null second argument, false, and a pool. None of that says "this caller reads the outcome inline". These sites are the synchronous users of runTask, so I'm giving runTask a trailing boolean that says exactly that. Every wrapper here passes true. What runTask does with the flag belongs to its own definition, and I'll check that side alongside this file. The point here is that each synchronous site states the intent explicitly.

I considered two alternatives. One is to flip the meaning of the existing false argument. I'd rather not, because I don't know what else relies on it, and reusing it could change unrelated behaviour. The other is to add a wait or check after each runTask call in every wrapper. That spreads the same logic across fifteen places, and the condition is easy to get slightly wrong in one of them. A single explicit argument at each call keeps the wrappers uniform and leaves other runTask callers on whatever default the new parameter gets. That default still needs a look, so that asynchronous users elsewhere in the project don't start behaving differently.

All fifteen call sites have to change together, including the ones nested one level deeper that handle Ex in a block rather than a bare throw. If I miss one, a single wrapper would silently keep the old behaviour. The pool-selection expression stays exactly as it is, so the main thread still prefers threadPool_forMainThread when it is non-null. The null second argument and the false third argument also stay as they are. Reader-returning wrappers deserve attention, because they hand back a live DbReader from dbFunctionData.DbReader. That reader has to be fully set by the time the caller gets it, and an exception has to win over a partially built reader.

Other files may call runTask with the old four arguments. I need to see whether the new parameter is optional or whether those callers must be updated. If they do need updating, I need to decide for each one whether it is synchronous in the same way as these wrappers.

Tests should cover four things. First, each wrapper type returns a non-null, fully populated result through the pool path: scalar Result, DbReader, DataTable and DbDataAdapter. Second, an exception thrown inside the worker comes out on the calling thread with CallingStackTrace attached in ex.Data. Third, the behaviour is the same whether the call comes from the main thread with threadPool_forMainThread set, from the main thread without it, or from a background thread using threadPool. Fourth, repeated rapid calls never observe a stale or empty dbFunctionData.